The discounts page ("RedDescuentos") is split across several partial class files that no longer agree. Two of them each declare a constructor that calls InitializeComponent and sets its own binding context, and they use different view models (RedDescuentoViewModel and RedDescuentosPageVm). The code-behind still holds like/dislike, drag, swipe and picker handlers written for an older card control and older model types. The page should have a single way of being built and bound to one view model, with no leftover handlers, so that it compiles cleanly and the swipeable discount cards behave predictably.

This file is one part of the partial class RedDescuentosPage. It builds the page in code: it looks up resources through FindResource, assembles a rootGrid with a loading overlay, and assigns it to Content. It also has a parameterless constructor that calls InitializeComponent and resolves RedDescuentoViewModel through App.DeviceHelper.ActivatorUtilitiesGet. Another partial of the same class has a second constructor, taking a RedDescuentosPageVm, which also calls InitializeComponent, builds the card DataTemplate inline and sets BindingContext. Two constructors on one class, each initialising the page and each choosing a different view model, leave it unclear which binding context the page runs with. Callers can also resolve it either way.

The rest of this file is handlers that nothing here wires up any more: BtnLike_OnTapped and BtnDislike_OnTapped call SwipeView.SwipeRight and SwipeLeft; SwipeCardView_OnDragging and SwipeView_OnSwiped scale and tilt BtnLike and BtnDislike; two BorderlessPicker handlers forward the selected ProveedorDto or Categoria to the view model. They depend on the usings for the old Descuento models, the list and search view models, and the extensions namespace. The drag handler also builds each button's scale from the other's current value, so results carry over between events. The Categoria handler is async void, so an exception after its await does not reach the picker. I am not carrying these over. The swipe control the page now uses lives in Views.Views.Controls and raises Swiped and Dragging with its own event args. Any button feedback can be rebuilt against that, where the whole page is assembled.

So I remove the parameterless constructor and every handler from this file. The other partial keeps the card body, but as a LoadDataTemplate method that returns one card's View, not as a DataTemplate local inside a constructor. Construction then happens in one place. The unused usings go, and so does the InputButtonType alias, which nothing here still needs. I add an alias that points TitleBar at Obverio.App.Banca.Views.Controls.TitleBar. Probably MAUI's own controls namespace also has a TitleBar, and the page uses the app's.

I could have kept the parameterless constructor and deleted the injected one, or the reverse. But either way the handlers and the inline template would still be tied to a layout that no longer exists. Keeping the code-built layout, FindResource and LoadDataTemplate as the only parts, and putting the single constructor next to where rootGrid is built, removes the conflict at its source. I still need to find where the surviving constructor and its view model registration end up, and check the DI setup and any route that creates the page. Both RedDescuentoViewModel and RedDescuentosPageVm may be referenced there. I also need to check that no XAML or other partial still names the deleted handlers.

A test should build the page through the container and check that BindingContext is the one intended view model. It should check that Content is the rootGrid with the loading overlay on top, and that every card from LoadDataTemplate is a separate instance bound to its own item. On the swipe control, it should pin that a swipe raises Swiped with that card's item and moves TopItem to the next item. After the last item, TopItem becomes null unless LoopCards is set, in which case it goes back to the first.